Stopping an MJPEG/AVI recording from the live window while frames are still arriving can crash or throw during frame saving. The frame writer can hit a stream that was just cleared or closed. Stopping mid-capture should end the recording cleanly, with no write errors and no lost exceptions.

Right now the capture path checks that bitmapByteData is non-null and then calls liveWindowLockableSharedData.aviVideoStreamOrNull.WriteFrame directly. The comment says this runs outside the shared-data lock. Stopping a recording clears and closes that stream under the lock on liveWindowLockableSharedData, so the two steps race. The writer can read a null reference, or write to a stream that is being closed. Either way the catch block for image creation or save errors is hit, and a NullReferenceException is likely when the field has already been cleared.

The fix is to take the same lock around the write and use a null-conditional call. A frame that arrives after a stop is then simply skipped. Copying the reference to a local first would avoid the null but still allow writing into a closed stream, so holding the lock is the real fix. The cost is that the stop path waits for one frame write. A test should start recording, stop it while frames are in flight, and assert there are no exceptions and the file is valid.